In the half-tempo variants of this sudden-change fill, some sample hits have the wrong volume. The hits at .843 and .937 have their volumes swapped. The same is true of the pair at 1.5 and 1.687. The result is that the accented kicks come out quiet and the ghost notes come out loud. The half-tempo pattern should keep the accents of the full-speed pattern it doubles, so that the two versions sound like the same groove.

Both half-tempo blocks place their hits on track 3 with `SSref.CompositeSampleOntoTrack3` at the doubled times of the base pattern. The comment in the code already says that .843 and .937 come from doubling .421 and .468. Right now .843 gets .6 and .937 gets 1. In the second block, 1.5 is described as the doubled .75 kick, yet it gets .6 and 1.687 gets 1. The comment there even claims that the half-tempo version intentionally differs from Full(), which uses 1 for the .75 kick. That is the bug. Doubling should keep the accents as they are. What happened instead is that each pair of volumes was written in the wrong order.

The fix is to swap the volumes in each affected pair. The .843 hit and the 1.5 kick become 1, and .937 and 1.687 become .6. Every time value stays as it is. I'm also rewriting the comment so it says the 1.5 kick uses volume 1, the same as Full(). I could instead change Full() to match the half-tempo values, but Full() is the reference pattern, so the derived variants should follow it. I need to make sure the first block gets the same swap, since it repeats the .843/.937 pair. It probably has a later doubled .75 at 1.5 as well, and I should check that one.

The hits near these pairs already use the expected volumes and stay unchanged, including .562 at .6 and 1.125, 1.312 and 1.875 at 1. A test should check that every half-tempo hit at a doubled time 2t has the same volume as the hit at t in Full().